The fixture company's report tests cover only a few financial reports. Regressions in the balance sheet, general ledger, income statement variants, journal entries report and recurring transactions report would go unnoticed. The tests should post a known set of general entries and check that each report shows them correctly. That means the right balances, the right entries in the right order, and only the entries in the chosen period or transaction type. The balance sheet, general ledger and recurring transactions reports should also run through the SDK with their default options and return a viewer.

The existing test builds a report from domain options, reads each account's balance with the Balances helper, and checks Chequing at 700, Rent at 300 and Sales at 1000 in absolute value. The helper's summary says debits are positive and credits negative. That only matched because the fixture's Post wrote the credit line as the negated amount whatever the account. The fixture is now changing to store each line as the change to the account's normal balance, so a credit on a revenue account is positive. I'll reword the summary to say the balance is whatever the report's line holds, its normal balance. I'll keep the absolute-value comparisons on revenue and expense so the tests don't rest on a sign convention.

I want the balance sheet and the general ledger exercised through the SDK rather than only through Build. That path runs from DoReport to the options and then ClickOKWithOptions to a viewer, and it is what an outside caller uses. It only works because of other fixture and framework changes. The base report options need EnableOKButton to return true. InitAsDefaultTemplate needs to reset the CommonLanguage date range. The fixture user needs view, change and report rights on every ledger and journal. The session date of 31 January has to be saved, and the singletons have to be cleared so opening the company reads them again. The fixture also probably needs entries stored with module 0 so they count as general journal entries; I'll confirm that against how the journal reports filter.

To read SDK output I'll add a Rows helper. It walks body rows 1 through GetBodyCount and, for each column, takes the cell's displayed text and a number from GetDoubleFromCell. Text cells throw NullReferenceException or InvalidCastException, and the helper catches those and leaves the number null. For the balance sheet, the test checks that the as-at date ends in 2026 and that the Chequing row contains 700. For the ledger, the Chequing heading should be followed by rows whose column 4 reads J1 then J2. The row after those should have 1000 and 300 as its first two numbers, the debit and credit totals.

The three income statements (single, multi-period and departmental) share one expectation. I'll loop over their option models: the single one from VersionFactoryDomain, the MP and Dept ones constructed directly. Each gets InitAsDefaultTemplate, then Sales should be 1000 and Rent 300 in absolute value. Chequing must not appear, which pins down that balance-sheet accounts stay out.

For the journal entries report I'll post a third entry on 5 February. I'll set the range to January by journal date, so the test checks that the period excludes the third entry. The raw records should have JEIds 1, 1, 2, 2. Debits and credits should each sum to 1300. The Chequing lines should carry 1000 and 300 as debit plus credit, since each record holds one side.

For recurring transactions I'll insert two general-journal templates into tRCGen and one payments template into tRCPay, then select "General Journal" by name. Both general names should appear and "Supplies" should not. That pins down filtering by transaction type and not just a dump of every recurring table. The column count of 6 in Rows is an assumption about these layouts. If a report has fewer columns the cell lookups may come back null, and the helper already tolerates that.